The speedloader insert handler uses generic local names like `component` and `transform`. These say nothing about what the values are, and `transform` reads like the MonoBehaviour's own `transform` property. Rename them so they describe their contents: the break-action insert trigger and the display bullet each barrel's round is chambered from. Behaviour must not change; the point is that the code reads clearly for whoever maintains these scripts next.

In the collider handler, once a `BreakActionSpeedloaderInsertTrigger` is found, the code stores it in a local called `component` and uses it only to get `Weapon`. Then, for each barrel, it picks a display bullet with `Mathf.Clamp(i, 0, DisplayBullets.Length - 1)` and stores its transform in a local called `transform`. That name hides the inherited `transform` member inside the method. A reader can easily assume `transform.position` is the loader's own position, not the display bullet's, even though it feeds `Autochamber`. I'll rename them to `insertTrigger` and `displayBullet`. This matches the naming cleanup in the wheel, screw and choke scripts, where `num`/`vector`-style locals become `twist`, `handRight` and similar.

I'm keeping the structure as it is. The double `GetComponent` call and the clamp stay, so this remains a pure rename. The clamp comment still holds: 3 barrels with 2 bullets use indices 0, 1, 1. There is nothing new to test. A check that rounds still chamber at the display bullet's position and rotation, and that a mismatched `RoundType` still returns early, is enough to confirm nothing changed.